Changing the "collect instance data" setting after the collection rules have been read has no effect on those rules. They keep the old value until something else rebuilds them. The rules should always reflect the current setting, and anything bound to them should see the change right away.

The CollectInstanceData setter updates its field and raises a change notification only for itself. CreateCollectionRules copies CollectInstanceData into rules.CollectInstances, and the result is cached in collectionRules. The existing comment admits the flaw: once the rules have been built and cached, toggling the flag leaves them stale. The cause is that this one input to the rules never invalidates the cache.

I'll fix it inside the setter, within the existing inequality check. There I null out collectionRules and also raise PropertyChanged for "CollectionRules", so bindings re-read the property and get a fresh set. I'll also rewrite the comment in CreateCollectionRules so it says the cache now follows the flag. I'd rather invalidate than patch CollectInstances on the cached object. Nulling the cache matches how the rules are probably rebuilt lazily, and it keeps CreateCollectionRules as the single place that builds them. I still need to check that the CollectionRules getter really recreates the rules when collectionRules is null, and whether other inputs such as maxStringSize have the same staleness problem. A test should read CollectionRules, flip CollectInstanceData, and assert two things: that CollectionRules.CollectInstances matches the new value, and that a "CollectionRules" change notification fires. It should also check that setting the flag to its current value raises nothing.